The image and download browsers show localized titles and buttons even when no language file was supplied, because they fall back to the default one. The import dialog opened from their Import button should get the same localized texts, "Bilder importieren" or "Downloads importieren", in the browser's mode.

Today the constructor checks whether `_languagefile` exists. If it does not, it passes `LangCtrl.Language.LanguagePath + "imageedits.ini"` straight into the `LangCtrl` constructor. The fallback path is used only for that call, and the field keeps the missing path. Any later code that reads `_languagefile` still sees the bad path. That probably includes whatever the Import button does to open the `Import` dialog, which I still need to confirm. So the browser itself is translated while the dialog it opens is not.

The smallest fix is to resolve the fallback once and write it back into `_languagefile` before building `lng`. Every later use then gets the same resolved file. Passing the fallback again at each call site would repeat the same logic. I should check where else the field is read in this class. The test should open each browser with German as the language, click `button3`, and check that the import dialog's title appears among the collected texts for both modes. It should also check that no garbled "F?" texts show up.